The level content writer casts each layer into a local called `player`, in both the object-layer branch and the tile-layer branch. The name reads like a game player rather than a layer, and the same name is used for two different types, which makes the serialization loop confusing to read and review. Rename these locals to say what they hold. The bytes written must stay exactly the same, so existing levels and the reader keep working.

The writer loops over `value.layers`. For a `PipeObjectLayer` it writes a 0 tag, the name, the object count, and each object's index, X and Y. For a `PipeTileLayer` it writes a 1 tag, the name, texture path, tile width and height, grid width and height, then the `tileGrid` length and each value. In both branches the cast result is a local called `player`. That name is probably just a loose short form of "pipeline layer", but it suggests a player object. It also hides the fact that the two branches hold different types with different fields. I'm renaming them `objectLayer` and `tileLayer`, so each name says which type it is. I'm not switching to pattern-matching casts or reshaping the `if` chain. I want the change to be a pure rename, with no doubt that the output order or content is unchanged.

Each local is scoped to its own `if` block, so the renames cannot clash, and every use inside each block has to change. Nothing outside the method depends on these local names. The parsing side gets a similar clean-up: redundant `string.Copy` calls are dropped, since strings are immutable, and an unused `tileGridSize` goes away. A test should round-trip a level with one object layer and one tile layer. It should check the written stream is the same as before, tag by tag and field by field. It should also check that a layer of neither type still writes nothing.